The test helpers that fake X_TRADER's COM objects, reach into a provider's private members, and drive a property editor live as private nested classes inside single test classes. Tests for other providers, such as the exchange gateway, whose COM objects can't be created here, need the same helpers. Make them shared across the test project so tests don't copy them.

Right now the X_TRADER test class carries a private nested ComObject, a RealProxy that answers each interface call by the member's name. It also has Call and Field helpers that use reflection with NonPublic | Instance binding on xtapi. Another test class has a private EditorService that stands in for the property grid. It has a few lines in OpenSessionData that get a property's UITypeEditor and call EditValue. None of this is specific to its host class. The gateway provider's tests need the same proxying, the same way to invoke private callbacks, and the same editor opening. Being nested and private is the only thing stopping reuse.

So I'll move each one to its own internal type in DrameTix.Tests and leave its behaviour alone. ComObject keeps Of<T> and Invoke. Internals takes the target object explicitly for Call and Field. EditorService gets a static Open(instance, property) that returns the shown Form. The existing Call and Field wrappers stay, so their callers don't change; they just delegate with xtapi. OpenSessionData becomes a one-liner. The remoting and reflection usings leave this file.

The existing tests should keep passing unchanged. That is the check that nothing moved semantically.